A log whose folder does not exist can crash the whole process from its background save, and a log that is never disposed keeps the process from exiting. Both should stop. Entry-added notifications should also be available under a conventionally named event in both log classes.

Right now the save path starts `_SaveThread` as a plain foreground thread on `this.Save`. Any exception inside `Save`, such as a missing directory, is unhandled on that thread and takes the process down. A log the caller forgets to dispose leaves a foreground thread running, so the process never exits. I wrap the `Save` call in a lambda that catches and drops the exception, so a failure ends only that thread. The lines it could not write stay in memory. I also set `IsBackground`. I prefer this to checking the path up front, because I/O can fail in many ways besides a missing folder.

In the event raiser I also fire `LogEntryAdded` after `LogAddedEntry`. The other log class needs the same addition, behind its `GenerateEvents` guard. A test should run a separate process that disposes a log in a missing folder and then leaves a log open, and it should check that the process exits in time with code 0.